The single-image editor in the quote attachment screen has several rough edges. Sizing the view throws when no image is loaded. The camera button appears when editing drawings or when the machine has no video device. A drawing saved under a .png name is written as JPEG data. Pressing undo after the strokes have been cleared crashes, because the button can still be visible. Each of these should behave sensibly so that editing attachments is reliable and the stored files match their names.

Right now UpdateControlSize casts imgSingleImage.Source to BitmapSource and reads Height and Width straight away. When the single-image view has no source, that cast gives null and the property access throws. I'll only read the size when the bitmap is non-null, so height and width keep whatever defaults they already had. The undo handler has a similar assumption. Its comment says the button is only visible while strokes exist, but that isn't always true: strokes can be cleared while the button stays shown. RemoveAt(Count - 1) then runs with Count at zero and fails. I'll guard the removal on Count > 0 and keep the visibility update and RedrawCurrentSmallImage after it.

The camera button is currently shown whenever the editor isn't read-only. Capturing only makes sense when editing photos and when a device exists, so I'll show it only if _currentEditType is QuoteAttachmentType.Photos, the editor isn't read-only, and _videoDeviceControls has entries. This probably needs to match how the camera button is handled elsewhere in the same file, and I still need to check that.

The rendered result is always encoded with JpegBitmapEncoder. Drawings are stored under a .png name, so the bytes don't match the extension. I'll pick PngBitmapEncoder for Drawings and keep JPEG for photos, which keep their .jpg names. That's simpler than renaming files, and PNG also suits line art better. Tests should cover these cases: sizing with a null source doesn't throw; undo with zero strokes is a no-op and hides the button; the camera button is hidden for drawings, in read-only mode, and with no devices; and a saved drawing starts with the PNG signature while a photo stays JPEG.